Loading and unloading the worker library is not reference-counted correctly. Every load call replaces the shared loader, so the final unload can terminate a loader other than the one that actually loaded the library. After a failed load, the matching unload never gives back the count the load took, so later unloads can fail to release the library. Load and unload calls should stay balanced, and the last release should tear down the right loader.

Inside the lock on WorkerImports, the load path increments _Instance before it tries anything, so a failed first load still counts the caller. It then replaces workerLoader with a new WorkerLoader on every call, even when the library is already loaded. UnloadWorkerDll calls WorkerLoaderTerminate on whatever loader the field holds, which may be a fresh object that never loaded anything. The unload path also only decrements while workerDllLoaded is true. A caller whose load failed is therefore never released, and its count stays behind.

I'll create a new loader only while workerDllLoaded is false, so the field keeps pointing at the loader that did the loading. On unload I'll gate on _Instance > 0 rather than on the flag, so a call paired with a failed load still decrements, and calls past zero leave the count at zero. Termination happens only when the decrement reaches exactly zero and workerDllLoaded is true. I chose this over moving the increment after a successful load because it keeps the existing pairing, where every load call counts. Tests should cover two loads followed by two unloads, where only the last one terminates and it terminates the original loader. They should also cover a failed load followed by an unload, which brings the count back to zero, and an extra unload, which leaves it at zero.